In the import wizard's contact mapping grid, once the user sorts the grid, changing a row's DBID updates the wrong contact mapping. Edits should always apply to the mapping shown on the edited row, whatever the grid's sort order, so imports link contacts correctly.

Right now the cell-changed handler takes e.RowIndex and uses it as an index into mobj_Mappings, setting DBID from getCell_Int for column 1. The only thing that makes this work is that DisplayInGrid adds rows in list order. When the user sorts grd_Contacts, the row positions no longer line up with list positions, so the value lands on some other ContactMapping. One option is to look the mapping up by matching ImportDescription, but descriptions may not be unique. Another is to keep the two orders in sync, which is fragile. It is more direct to have each row carry its own mapping.

So DisplayInGrid sets Row.Tag to oMapping, and the handler casts the edited row's Tag to ContactMapping and writes DBID to it. Every row that DisplayInGrid adds gets a Tag. A test should sort the grid, edit one row's DBID, and check that the matching ContactMapping object changed and no other mapping did.